In the CCS_TilesMgr back-tile placement code, the counter behind the early return is named existTileCount. That reads as "four neighbour tiles exist", but the check really means no neighbour contributed an edge. Rename it so the name says what it counts, with behaviour unchanged.

In the loop over the four neighbours, a local counter goes up each time t_TileEdgeList ends up empty for that neighbour. After the loop, if the count equals 4, the method returns early because tileEdgeList stays empty and no back tile will be offered. The comments next to the increment and the return already say this: the count reaches 4 when no neighbour gave anything, not when all four tiles exist. Yet the variable is called existTileCount, which invites exactly the wrong reading. Someone could later "fix" the condition to match the name, or reuse the counter as a count of existing neighbours.

I'll rename it to noEdgeCount at its declaration, the increment and the comparison. The logic and the threshold of 4 stay the same. This is a pure rename of a local, so nothing else in the file or project needs to change, and a test only has to confirm that back-tile offering behaves as before.